A new request, such as a Service call waiting for approval, must not be saved while its mandatory Description is empty (issue 43). Saving it that way should show "The field 'Description' is mandatory." and keep the form open so Jan can fill it in. Nothing should reach the server's Request rows until he does. Once it is filled in, the request should list with its Approve action as before. Today the phone test never checks this.

The request test in FlowListTests opens a Service call (type 8), types the date and then the Description, saves, and expects the "Harbour crane check | Service call | Approve" row. Because it fills in Description before the first save, it never checks what happens when a mandatory field is missing. I'm rewriting it and renaming it so it checks the refusal first. It types only the date, taps Save, and expects the label "The field 'Description' is mandatory." It also looks directly at Server.Program.Store's Request rows and asserts that no type-8 row with a null Description was stored. That way the refusal has to hold on the server, not only on the screen. The enforcement itself probably sits in the app's save path and still needs a look.

After the refusal I send "back", which probably dismisses the message and leaves the form open. Then I type the Description and save, and the row must still show with Approve. I take the Description's number from a fresh phone.Screen() rather than from the earlier form text, because the screen after the message may number its elements differently. The class summary also gets a note that a request is listed only once its mandatory fields are filled in.